The rotating-circles puzzle in ScreenMinigame5 sometimes fails to register as solved even when every circle visibly lines up. The player gets stuck with a finished puzzle that never completes. The completion check should accept circles that are aligned, whatever tiny float errors their rotation angles carry.

The completion check walks listCircles, takes the first circle's z Euler angle as correctValue, and then requires each circle to have x and y of 0 and the same z. It reads every angle with an int cast, which truncates. Euler angles read back from a transform are floats that drift. A rotation meant to be 90 can come back as 89.9999, which truncates to 89. A rotation near 0 can come back as 359.99, which truncates to 359. Aligned circles then compare unequal and complete stays false.

I will round each angle with Mathf.RoundToInt and take the result modulo 360. Rounding absorbs small errors on either side, and the modulo folds a rounded 360 back to 0. Casting the sum with a small epsilon would still fail when the value sits just below the wrap. A test should set rotations like 359.9996 against 0, and 89.9999 against 90, and expect the check to pass.